The level grid code in the lands and shapes menus reads confusingly because the book's layout fields are named backwards. Rows is actually how many levels sit across one row, and Cols is how many rows go down a page. Comments in both menus have to explain the mismatch. Anyone touching the layout is likely to swap them. The layout fields should have names that say what they mean, and the menus and their comments should read naturally. The grid must keep its current look: the same spacing and the same placement order.

Right now the level page builder divides PAGE_WIDTH (5.2) by Book.currentBook.Rows to get the horizontal cell spacing, and PAGE_HEIGHT (6) by Cols to get the vertical spacing. It then places level count at column count % Rows and row count / Rows. So Rows is used as the number of cells across and Cols as the number of rows down. The comment above the spacing calculation says this outright, as a warning. The summary on PAGE_WIDTH and the comment in LoadMenu repeat the same backwards names. ShapesMenuLevels builds its page the same way and carries the same caveat.

The fix is to rename the fields in Book rather than keep explaining them. They become LevelsPerRow (default 4) and RowsPerPage (default 3), and they sit next to the existing LevelsPerPage of 12, which still equals 4 times 3. I could swap the meanings instead, so that Rows really counts rows. That would mean touching the arithmetic and the defaults, and it would risk silently transposing the grid. A pure rename keeps every division and modulo exactly as it is. Only the names change.

In this file I replace Rows with LevelsPerRow and Cols with RowsPerPage in the spacing and the localPosition calculation. I shorten the caveat to a plain worked example: with 4 levels per row, cells are 1.3 apart. I also reword the PAGE_WIDTH summary and the LoadMenu comment to use the new names. ShapesMenuLevels needs the same edits. Because these are public fields, anything else that reads Rows or Cols, such as scene or prefab serialized data or other scripts, probably needs a look. Serialized values may not carry over to the new field names. Book is a plain class, though, so that is less likely to matter. While I'm in Book I can tidy some local names, as long as the interleaving and lock logic behave the same.

A test should check that for the default book, level 5 lands at x = 1.3 plus the offset and y = -yPageSpacing plus the offset. It should also check that the positions for all 12 levels match what they were before the rename.